The loop check in loopgame's Update is hard to read. It uses one-letter locals, a negated comparison and chained assignments into throwaway variables. A maintainer wants it rewritten into plain, readable code so later edits are safe, with the teleport and loop counting behaving exactly as before.

Right now Update measures the distance from this marker to the player and stores it in a. When !(a >= 10) holds, it copies the player's position into g and sets g.x through an unused temporary p to startp's x plus 50. It then writes g back to the player through another unused temporary r and increments bikescript.varfortrafic. Nothing is broken. The single-letter names and the dead temporaries hide the fact that only x moves while y and z stay, and that hurts anyone touching the loop logic.

I'll rename a to dist and write the test as dist < 10. For float values that is the same as !(a >= 10) except when the distance is NaN, which Vector3.Distance on ordinary positions should not produce. I'll build a single position vector, set its x, and assign it back. I'm keeping the Vector3 copy-and-assign pattern rather than trying to set transform.position.x directly, because a struct property can't be changed in place. The same cleanup probably applies to similar distance checks and colour fades in sibling scripts. A test should pin down two things: a player 9 units away is moved to startp.x + 50 with y and z unchanged and the counter goes up by one, and a player at exactly 10 units is left alone.